The image element we use across the UI has no way to load a picture from a URL, from a texture shipped under Resources, or from an async image load. It also can't report whether a picture is loading, loaded or failed, or be told how to lay a picture out. Callers such as the donate pane, bubbles, item thumbnails and cost/wallet badges need all of this. A late download must never overwrite a picture that was set after it, and a load tied to a detached element must be dropped. Layout should be configurable: keep the aspect or stretch, and smooth or pixelated.

Right now this element only knows how to show a texture and how to cut one cell out of a sprite sheet. It computes a uv rect in which rows count from the bottom and cells from the top. It also manages a skeleton placeholder and a loading indicator. It does not record where its picture came from. There is no entry point for a URL, a Resources path or an `AsyncTask<ImageAsset>`, so every caller that needs a remote picture has to drive the load itself and push the texture in. The callers being written now expect the element to do this: item bubbles, the donate pane (which gets an `ImageSettings.DonatePaneSettings` with aspect kept), thumbnails and currency badges.

I'll keep the element's own notion of state in an `ImageState` field: None, Loading, Loaded, EmbeddedResource or Failed. The state is exposed read-only. `SetImageFromUrl` sets Loading, starts `ImageAsset.LoadAsync` and, on success, calls the existing `SetTexture` and marks Loaded before running the optional callback. The key hazard is ordering. Two URLs set in quick succession can complete in either order. So I remember the requested URL in `_pendingUrl`, and the success handler returns early if it no longer matches. An empty URL simply resets the state to None without starting anything. `SetEmbeddedStaticImage` clears `_pendingUrl` so that any download still in flight is discarded. It then loads via `Resources.Load` and calls `SetMainTexture`, marking Failed if the resource is missing.

I'm deliberately not introducing a cancellation token or a request counter. Comparing against the last requested URL is enough to reject a stale result, and it reuses the URL we need to keep anyway for deferred fetching. That deferred path is `SetImageStatic`, which only records the item's `ImageUrl`, and `DownloadIfNotCached`. The latter fetches the recorded URL unless it is empty or the state is already Loaded or Loading. This lets list views name the image cheaply and fetch only when visible. For `SetSource`, where a caller already has a task, there is no URL to compare. Instead I take an optional owner element and drop the result if that owner has left its panel by the time the load completes.

Layout goes through `ApplyImageSettings`. It maps `PreserveAspect` to `ScaleMode.ScaleToFit` versus `StretchToFill` and toggles a pixelated USS class. A null settings object is stored but changes nothing. `SetImageFromUrl` applies settings only when it is given them, so it does not wipe earlier ones. Thumbnails get `HandleUIAdditionalInformation`, which keeps the item descriptor and toggles a thumbnail-mask class only when a descriptor is present and the mask is requested. The clear method removes both the descriptor and the class. I'm also adding a `Scale` size class that bubbles can set, and a `backgroundImage` view that yields a `StyleBackground` for the current texture, or `StyleKeyword.None` when the image isn't a `Texture2D`, so other elements can paint with it.

Alongside this, the `ImageSettings` type and the `CurrencyCost` accessors the wallet and badges read are needed. The stylesheet will probably need the two new USS classes, the pixelated one and the thumbnail mask, defined. That still needs a look.

Tests should pin down several behaviours. Setting URL A and then URL B must leave B shown even when A resolves last. An embedded image set during a download must win, and a missing resource must yield Failed. `DownloadIfNotCached` must do nothing with no pending URL or while Loading. `SetSource` must not apply its result when the owner has no panel. The settings must map to the expected scale mode and class, and the mask class must follow the descriptor on set and clear.